A dedicated server started from its properties file drops two settings. The gravity wells line is read but its value is thrown away, and the server name from the file is never saved. The server should use the file's gravity wells count and keep its name, the same way a game hosted from the menu keeps the values typed into its fields.

In dedicated mode, CreateDedicatedServer reads the properties file one line per value in a fixed order. It splits each numeric line on EQUALS and int.TryParses the right-hand side. The fourth number is parsed into serverIgnoredValue and then dropped. Sectors, asteroids, clouds, starting resources and default bots go into PlayerPrefs, under the keys that the comment says OnClick writes. The servername value is already in hand at that point but never reaches PlayerPrefs either. So whatever builds the game from those prefs probably falls back to defaults for the name and gravity wells, or to stale values from an earlier run.

The fix is small. I rename the variable to serverGravWells, correct the format comment to gravWellGenerator=int, and store it as "ServerGravWells" next to the other counts. I also store servername as "ServerDesc". I keep reading the line in the same position, because every later value (starting resources, port, bots) depends on line order, so skipping or moving the read would shift them all. A missing or unparsable value still ends up as 0 through TryParse, as the other fields already do. The key names should match whatever the menu path and the level loader read; I should check that against OnClick. A test should start a dedicated server from a properties file containing gravWells=40 and the name "Test server", then assert both values come back from PlayerPrefs once the level loads.